The drawing-view examples are padded with throwaway locals that get assigned once and then used on the next line. The rotation matrix for a view's projection is stored in something like need_right before it is set. The fractional scale passes through two temporaries, new_scale and then different_scale, before it reaches ViewScale. This makes short samples harder to read and hides the actual API calls readers are meant to learn. Please tidy these spots so each call is direct, with no change in what the examples do.

In this file, both the unfolded-part branch and the selected-component branch follow the same steps. They create an isometric general view and store view_projection.Rotation in need_right before assigning it to part_view.Projection. Inside the while loop, which runs while either the U or V span exceeds 0.06, they build a FractionalViewScale(1, scale_size), copy it into a DrawingViewScale local, and then assign that to part_view.ViewScale. None of these locals is read anywhere else. They are pure indirection, and the upcast to DrawingViewScale is implicit anyway.

I'll inline each one. The rotation goes straight into Projection, and the new FractionalViewScale goes straight into ViewScale. I considered keeping a named scale variable for readability. The expression is short, though, and the first loop already has a comment explaining the halving sequence, so a name adds nothing. Order of evaluation does not change. The extent is still read after each assignment, and scale_size still doubles afterwards, so the loop runs the same number of passes and settles on the same scale. The other locals stay as they are: view_projection, Isometric_projection and allowed_texts, which is read from TextAttributes and is probably unused. Removing them is a separate question.

The same pattern shows up in sibling example files. There are autorotate/projection/aa locals, a DrawingSheet alias passed to SetVisibility, and a redundant DrawingViewScale copy. These get the same treatment so the samples stay consistent. No behaviour should change. A check only needs to confirm that the examples still compile and that the generated views end up with the same projection and final scale as before.